When a dropdown custom field's settings are filled in, CustomFieldDynamicPropertiesWebAppService converts the option texts and option values from JSON by calling the conversion routines as extension methods on the JSON strings. Those calls do not line up with how the conversion helpers are actually exposed, so this code does not build cleanly. The settings should keep getting the same converted values, using the existing helpers.

Today the service looks up the FieldOptions setting and sets its Value by calling ConvertStringArrayJsonToString on customFieldModel.OptionFieldsJson. It then looks up the FieldValues setting and, depending on whether DataType is Text or Int, calls ConvertStringArrayJsonToString or ConvertIntArrayJsonToString on OptionValuesJson. All three are written as extension calls. The conversion logic lives on CustomFieldHelper, and probably those methods are plain static methods rather than extensions, so the member-style calls fail to resolve. I still need to check the helper's signatures to be sure the call shape is the real mismatch.

I would rather call CustomFieldHelper.ConvertStringArrayJsonToString and CustomFieldHelper.ConvertIntArrayJsonToString directly with the JSON string as the argument than turn the helpers into extensions. That change stays local to this service and leaves the helper's public shape alone for any other callers. The null checks on each setting and the Text/Int branching stay the same, so a data type that is neither Text nor Int still leaves FieldValues untouched. A test should fill in a dropdown model with Text values and one with Int values. It should check that FieldOptions and FieldValues get the expected converted strings, and that a model missing either setting is skipped without error.